The piece scripts cache the "Main_maneger" GameObject in a field called `mg`. Some scripts also keep a second lookup in a field called `mgs`, which points to a different object in different scripts. These names say nothing about what they hold. I want the fields renamed consistently across the project so readers can tell at a glance which scene object each one refers to.

In `phao`, `Start` looks up "Main_maneger" with `GameObject.Find`, stores the result in the private field `mg`, and then reads the `mang_crip` component from it into `main_cf`. The cryptic name is the whole problem. It gets worse in scripts that also have `mgs`, because that field holds "Scripts" in `move_go` and `player_control` but "Canvas" in `WorkerInGame`. Renaming `mg` to `main_obj` everywhere makes its meaning clear. Each `mgs` then gets a name for what it actually holds: `scripts_obj` for "Scripts" and `canvas_obj` for "Canvas".

In this file only the declaration and the two uses in `Start` change. The lookup string and `main_cf` keep their names. The field is private, so renaming it does not break any scene data or other scripts. Behaviour is unchanged, including the existing failure when "Main_maneger" is missing. Compiling the project is enough to check the rename.